The till shows the company's public website link (the privacy link) at login, but the admin web API has no call that returns it. The link is stored as a system setting. The API should return it as {"link": url}, or an empty string when no link is set.

Right now this controller in the Adm area only handles LogIn, through _logInAS, which returns data and count. Nothing here reads the privacy_link row from t_sys_system. The till needs that row at login, in the same way as PosService.GetPrivacyLink. The value is a single read-only setting, so I'll add a small HttpGet action that opens an EvmetorRepository in a using block, looks up sys_var_id == "privacy_link" with FirstOrDefault, and returns a JObject. I could route this through an application service like _logInAS, but that would add a layer for a single lookup. This needs the System.Linq and Infrastructure.Repositories usings.

There are two edge cases. The row can be missing entirely, and the row can exist with a null sys_var_value. Both should give "link": "" and never a null or an exception. A test should cover three cases: no row, a row with a null value, and a row with a real URL. For each it should check the exact JSON shape {"link": ...}.